When the project list is switched from Details to Small Icons, not every item comes out usable under Mono. Depending on which item was selected first, items can overlap one another or be placed partly outside the visible area of the list. Whatever is selected, Small Icons should show every item inside the list's width with no two items overlapping. I also want a guarantee that a window the user has moved reopens at the same place on the next start, so that regressions in either behaviour get caught.

After a refresh, the dialog resizes the list's columns with AutoResizeColumns(HeaderSize). In Details view that is fine. Under Mono, though, a ListView in SmallIcon view lays out its items in columns as wide as its narrowest column. While the headers are hidden, that width stays at -2, the header-size marker, so the items are packed with a meaningless width and end up overlapping or spilling past the client area. The fix belongs next to the existing column resizing. Right after the sorter's EndUpdate, and right after the dialog's AutoResizeColumns call, a helper gives every column the width of the first item's bounds. It only does this when the view is SmallIcon, the runtime is Mono and there is at least one item. I am choosing this over changing the resize style, because Details still needs header sizing and .NET does not show the fault. Taking Items[0] as the width assumes that small icon items share one width, which is probably true.

Part of the work is pinning this down in a test. For each item in Details view, the test selects it, switches to Small Icons and pumps events. It then checks that the view really is SmallIcon and that every item's Bounds lies between 0 and ClientSize.Width. It also checks that each rectangle intersects only itself. The item that lists the data sources in place of the list has to be skipped, since selecting it replaces the contents.

The second test moves the dialog to a fixed point and closes it, answering any prompt. It then disposes the dialog, builds a fresh SchematicDatasetEditorDialog, shows it, and answers the error caused by the test runner's command line. Finally it asserts that the location comes back. Both tests need System.Drawing, and the second needs the Dialogs namespace. The session setup should probably call Application.EnableVisualStyles so the layout matches what the real application renders.